This code refers to enum members under names that the geometry library's enums no longer use. The vertex listing asks for a boundary type, and both ray-versus-triangle checks test ray relations, by names the library does not recognise. Other files have the same problem, so the build breaks. The code should use the library's current names and keep its present behaviour: vertices from every boundary, and both kinds of ray hit counted.

The vertex getter passes the parent geometry to CcGeometryOrganizer.GetAllVertices with CcBoundaryType.LogicalPhysical. It collects every boundary vertex this way and rebuilds the list on each call. Both ray checks call CcIntersection.TriangleRay and treat a triangle as hit when the relation is Intersection or Matching. They then store t in rayParameters and set intersectsRay. Those member names no longer match the library's enums. Other files use the library's current names: All in place of Any, None in place of Unset, OuterBoundary in place of Outer. That strongly suggests LogicalPhysical becomes All. For rays, I take Inside as the proper crossing and Boundary as the coplanar or edge match, because that keeps the comment's rule that both count as a hit. I should check the library's documentation for these two mappings rather than go on name likeness alone.

This is a straight rename, so I keep the logic, the tolerance argument and the early assignment of t as they are. I am not taking the chance to cache the vertices, even though the comment notes that they are rebuilt on each call. The other call sites, such as the surface, solid and BVH point relations and the fast-mode and split-type enums, need the same treatment so the whole project compiles. Tests should pin two things down. The vertex getter on a surface with a hole still returns the hole's corner points. A ray that crosses a triangle, and one that lies in its plane, both report intersectsRay with the expected t.